Several player interactions misbehave. A hanging player who touches a second rope is grabbed by it without letting go of the first. Ledges, which are ropes tagged "edge", swing when the player pushes against them, though they should stay still. Switching a water zone off or on while the player is inside does not restore or reapply the slowdown. On the X axis, circular movers apply the horizontal and vertical multipliers to the wrong coordinates. All four should behave as a player would expect, and the tests should hold them to it.

In Rope, OnTriggerEnter accepts any "Player" once timeToGrab has run out and the rope is not activated. It never asks whether the player already hangs from another rope. So the second rope re-parents a player the first rope still holds. I want to fetch the BotCtrl before the check and also require !bot.isHanging, so a hanging player must jump off before another rope can take them. The tag test comes first and short-circuits, so non-players never reach bot.isHanging. Update computes a swing target from movingDirection whenever the player is in position and giving input, whatever the rope's tag. Adding a check that the tag is not "edge" keeps a ledge's target at 0, so currentAngle stays at rest. Tagging ledges is already how they are marked, which is simpler than a separate component or flag.

In CircleMovement, the X-axis branch multiplies the cosine term for x by vMultiplier and the sine term for y by hMultiplier. That is backwards from the names, and probably from what the gizmo draws. I'll swap them so x uses hMultiplier and y uses vMultiplier. The other branch needs a look to confirm it is consistent.

The water case lives in InWater. Its slowdown probably only applies on enter and exit, so toggling it mid-stay is missed. That code needs a look, and the fix will probably go there.

Tests should pin down each behaviour. After disabling the water the player runs at full speed, and after Switch the speed halves again. With two ropes, entering the second while hanging keeps hangObj on the first and leaves the second inactive. After jumping and grabbing an edge, a weak push away keeps isOnEdge true and currentAngle at 0, with no errors logged. For the circle, setting axis X, a non-unit hMultiplier and a degree near 90 should put the y position at the lowest point that vMultiplier sets.